The save handler on the attendance type page builds the document sent to the server twice, once for create and once for update, with identical code in each branch. If one copy changes and the other does not, created and updated records can end up serialized differently. Saving should build that document in one place while keeping create and update behaving exactly as they do now.

Right now OnSave declares a SwaggerResponse<GenericResponse> up front, then branches on whether attendanceType._id is empty. The create branch stamps CreatedBy and CreateDate, the update branch stamps UpdatedBy and UpdatedDate, and each branch then repeats the same reflection call that turns attendanceType's properties into a dictionary before calling CreateModuleCollectionAsync or UpdateModuleCollectionAsync. The stamping has to stay inside the branches, because it must happen before the snapshot is taken. The dictionary building and the client call are what I want to pull out. I'll record the new-versus-existing check once in a local, keep the two stamping branches, build the document after them, and pick the client call with a conditional expression.

With the response typed by inference, the explicit GenericResponse type name is probably the only reason the UserAttendanceCommon using is there, so I'll drop it and let the compiler confirm nothing else in the file needs it. The conditional only compiles if both client methods return the same response type, which I expect they do but the build will tell me. The status check and alert message handling after the call stay as they are. A test should pin down that a new record carries CreatedBy and CreateDate and goes through the create call, and that an existing record carries UpdatedBy and UpdatedDate and goes through the update call with its _id.